The code that builds the launch menu uses misleading names. Entries registered for the Windows menu are collected in a list called settingsEntries, the Windows root item is called settingsRootEntry, and the Help root item is called helpItemEntries, as if it were a collection. Anyone reading or extending the menu code would expect a Settings menu and would misread how the Help root works. The names should match the menu each item belongs to, and should follow the same pattern as the existing action and configuration roots. The menu's structure and behaviour must not change.

The menu-building code fills one ArrayList per top-level menu. The configuration list starts with fixed entries such as "Setup navigation" and save, and then each plug-in MenuEntry is sorted into a list by its MenuEntryLocation. Entries with MenuEntryLocation.WindowsMenu go into settingsEntries, which becomes the child array of a LaunchItem titled with Strings.STR_LAUNCH_MENU_WINDOWS. That item is stored as settingsRootEntry. The Help root is stored as helpItemEntries, a plural name for a single LaunchItem. The behaviour is correct. Only the names disagree with the menu titles and with the nearby actionRootEntry and configurationRootEntry.

I rename settingsEntries to windowsEntries, settingsRootEntry to windowsRootEntry, and helpItemEntries to helpRootEntry. Every use of each is inside this method: the declaration, the WindowsMenu case in the switch, the LaunchItem constructors, and the launchMenu.Add calls. Nothing outside the method should need to change. I also considered changing the title to a "Settings" string so the old variable names would fit. That would change what users see, and it would clash with the WindowsMenu enum value and the comment about the Windows root, so renaming the variables is the right direction. The comment that the Windows root is added even when no plug-in supplies a WindowsMenu entry, leaving it with no children, still holds and stays as it is.

The order in which roots are added to launchMenu stays the same: action, configuration, windows, help, then exit. The titles and child arrays stay the same too. A compile-only refactor like this needs no new behaviour test. An existing or simple test of the launch menu should still find five top-level items in that order. It should also confirm that a plug-in entry marked WindowsMenu appears under the Windows root, and that the Windows root has an empty child list when there are no such entries.